A query parameter has only a general value accessor, so the values the web IDE keeps separately for collection parameters (JSON text) and for date or datetime parameters (text) cannot be read or written. Those values need to be reachable as strings so query parameters carry everything the web IDE holds.

Today the parameter part exposes `Value` through `GetPropertyValue`/`SetPropertyValue` on `Keys.Value`, and `BasedOn` beside it, but nothing for the collection or date forms the web IDE keeps. The keys `Keys.CollectionValue` and `Keys.DateValue` probably need to exist in the keys class, and that still needs a look. I'd rather add two string properties over the string accessors, `GetPropertyValueString` and `SetPropertyValueString`, than reuse `Value`. The JSON text and the date text are kept as raw strings, and overloading `Value` would blur which form a parameter uses. Parsing the JSON or dates here is out of scope.

This belongs with the related additions for the web IDE's names: the `Numeric`/`BinaryBlob` type names, the Dbms aliases, and query element `CalculationGroup`/`ShowDomainDescriptions`. A test should set and then get each new property and check the exact text comes back. It should also check that a collection or date value leaves `Value` untouched, and see what an unset key returns.